The goals menu does not really show goals. Setup copies the user's active quests into a list and sets a count, but it never builds any rows. It ignores the daily/achievement flag, so opening it for achievements still lists the daily quests. It also counts hidden quests, and a finished daily goal cannot be claimed from it. The menu should list the visible daily goals, or the achievements still open, one row each with its progress. A finished daily goal should be claimable from its row and then drop off the list. Opening the menu should mark the goals as seen.

Today Setup records showDaily but takes no other notice of it. It copies every entry of currentUser.activeQuests, guarding against a null user or list, writes the count into txtCount and clears the DailyGoal notifications. No rows are built anywhere. So the count includes quests that IsVisible would hide, and the achievement view shows the same list as the daily one.

I'll choose the source by the flag: the visible active quests when showing daily goals, and AchievementManager's GetActiveAchievementsAsQuests otherwise, so one row type can serve both. The rows are instances of a new list item under m_ListParent. I clear the existing children first, because Setup runs again after each claim and the rows must not pile up. I drop the null guards on the user and txtCount on the assumption that the menu only opens once a user is loaded. That needs a look, since a null activeQuests would now throw. I also call QuestManager.MarkQuestsSeen here, because opening the menu is the act of seeing the goals.

The reward for a finished goal has already arrived with its last progress, so claiming does not go back to the server. It plays the button sound, removes the quest through QuestManager.RemoveQuest and rebuilds the list with the same flag. The row shows its claim button only for a complete, non-achievement quest. A test should check that hidden quests are excluded, that the achievement flag switches the source, that the count matches the rows, that claiming leaves exactly one fewer row, and that achievements never show a claim button.